When the host fills in a component's missing UI references, every generated part is placed directly under the component's own object. A part such as purchasePrice should sit inside the panel whose name it begins with, such as purchasePriceContainerGO. Today it does not, so showing or hiding that panel leaves the part visible on its own and the layout is wrong.

Right now the field-filling loop in Host creates each missing Object field with Make(f.FieldType, f.Name, owner). The parent is always owner. A script's panel GameObjects and the labels and images meant to live in them therefore end up as siblings. Any code that toggles a container does not affect what is supposed to be inside it. I want to choose the parent from the target's own fields. I will look at every GameObject field whose name ends in "GO" or "ContainerGO" and strip that suffix to get a stem. The field being filled goes under that panel if its name starts with the stem.

Naming alone is enough and needs no per-script wiring, which keeps this generic. Several stems can match, for example "purchase" and "purchasePrice". I take the longest match so the part lands in the most specific panel. A field must not match itself. Only a panel that already holds a live object counts, checked with Unity's null semantics through "as GameObject". With no match I fall back to owner, so existing behaviour stays the same.

One catch is ordering. A panel declared after its parts is probably still empty when the parts are made, so those parts stay under owner. That needs a look against the real scripts. Some labels that are fields of the target, such as the upgrade price texts, are still wired by hand elsewhere. A test should check three things: a part goes under its matching container, the longest stem wins, and an unmatched field still goes to owner.